Two things about triggering don't hold up in the main window. First, the trigger edge choice (rising or falling) is not remembered: pick falling, close the app, reopen it, and the other trigger settings come back but the edge does not. Second, with "update I/V on trigger" enabled, the trigger applies each channel's post-trigger voltage and current, but the channel panels keep showing the old setpoints. The screen then disagrees with what the instrument is outputting. The panels should show what the trigger set, and the edge should persist like its neighbours.

The settings save and load code copies every trigger control into the settings object and back: the trigger source, the update-IV, capture-V and capture-I checkboxes, the clock divider and trigger-as-clock. The edge combo box, aCB_TriggerEdge, is not among them. So its selection is lost on every restart, while the other settings right next to it survive. The fix is to give the settings an edge field and add it to both the save and the load path, storing the combo index as the edge enum. The existing restart test in this file is the place to check it. I set the edge to index 1 (falling) alongside the other values before closing, then assert index 1 after reopening, next to the trigger source assertion.

The panel mismatch comes from the timer tick. When GetTriggerStatus reports triggered, the tick only turns lbl_Triggered lime. Nothing tells the channel controls that their post-trigger values are now the live setpoints. I could have the form copy aNUD_PostTrigVoltage and aNUD_PostTrigCurrent into nUD_SetVoltage and nUD_SetCurrent itself. That would mean the form reaching into each panel's controls, and the two-channel duplication would live in the form. I'd rather give the channel control a method that advances its own post-trigger values, and call it on both panels. The call only happens when cB_Trig_UpdateIV is checked. Without that box the trigger doesn't change I/V, so the panels must not change either.

One thing to watch: writing nUD_SetVoltage normally makes the panel send a new setpoint to the instrument. Here that value is already in effect, so resending it should be harmless. Still, it needs a look whether the value-changed path does anything heavier while a capture is running. Decimal precision also matters. A current like 0.05 has to land on the numeric control exactly, so I compare with decimals in the test rather than doubles.

The capture test currently sets channel 2 to 5 V and asserts that the first captured sample of "Channel 2 Voltage" is 5.0. Once the trigger applies post-trigger values, that assertion is wrong: the first sample after the trigger should be the post-trigger voltage. I'll give both channels distinct post-trigger values (8 V and 0.05 A on channel 1, 3 V and 0.5 A on channel 2) and check the UpdateIV box. After the manual timer1_Tick, I'll assert that all four set controls show those values.

I also want the test to show that captured samples reflect the value at the moment they were taken, not whatever the panel shows at readout. So while the capture is still running, I'll set channel 2's setpoint to 7 and let it run a little longer. Then the first sample must be 3.0 and the last must be 7.0. If the dummy driver or the readout path only replays the final setpoint, the first check will catch it. That behaviour probably already holds in the dummy capture, but the test is what confirms it.

For the test itself, timing is the fragile part. The existing 100 ms sleep before the tick lets the trigger register. The extra short sleep after changing to 7 V has to be long enough for at least one sample at the new value, so the final-element check depends on the clock divider of 1 keeping sampling fast. The graph count of 2, the trace name and the tab switch to index 1 stay as they are.